Requesting help or FAQ fails with a NullReferenceException when the focused control has a name but no Tag, even though its parent container carries a Tag. In that case help should fall back to the parent's topic and not crash.

The outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, though, any control with a non-empty Name goes straight to ActiveControl.Tag.ToString(). In WinForms nearly every control has a name, so a named control with a null Tag inside a tagged parent throws. The existing comment already says as much. Only unnamed controls ever reach the parent branch. The smallest fix is to require a non-null Tag before the first branch is taken, so a null Tag drops into the parent branch. The outer condition then guarantees Parent.Tag is non-null there. I could rewrite it as a null-coalescing choice between Tag and Parent.Tag, but keeping the existing if/else shape leaves the parent branch's empty-string check and the rest of the method unchanged.

A few edge cases remain. An unnamed control with its own Tag but a null Parent.Tag still falls to the parent branch and could throw. A Parent that is null would throw in the outer condition when the control's own Tag is null. I'm leaving both alone for now, though they need a look. A test should cover a named, untagged control inside a tagged panel and check that strHelpFaq comes from the panel. A second test should confirm that a named, tagged control still uses its own Tag.